ChangeFloatTostring2 turns whole numbers into the wrong value. An input that rounds up to a whole number, such as 5, comes back as "50", so shown values are ten times too large. Whole numbers should come back unchanged, and fractions should still show exactly two decimals.

Right now ChangeFloatTostring2 rounds up to hundredths with Mathf.CeilToInt(Number * 100f) * 0.01f. It then appends "0" to the result before anything else. The check for '.' runs on that padded string, so when the rounded value has no decimal point the early return hands back the padded text: 5 becomes "50" and 10 becomes "100". The padding is only needed for the Substring path. There it turns "1.5" into "1.50", which keeps idx + 3 within bounds.

So I check the bare ToString result for '.'. If there is none, I return it unchanged. If there is one, I pad with "0" and take the Substring up to text.IndexOf('.') + 3. The index is the same with or without the padding, because the "0" goes on the end. I considered formatting with "F2", but it would add ".00" to whole numbers, and whole numbers are meant to stay bare. A test should check that 5 gives "5", 10 gives "10", 0 gives "0", 1.5 gives "1.50" and 1.234 gives "1.24". Callers that may have compensated for the old output still need a look.